The activities that take a business object from the shared static hand-off slot spell out the full namespace path, Selvabex.Fenvetor.Mobile.Apps.Android.Midatia.SharedObjects, every time. This is noisy, hard to read, and inconsistent with how the class is normally named. It should be referred to simply as SharedObjects, with no change in behaviour.

In this activity the setup code reads the BlConferenceLog from Selvabex.Fenvetor.Mobile.Apps.Android.Midatia.SharedObjects.ConferenceLog. It then clears that slot to null so a second activity cannot pick up the same instance, and calls Finish() if nothing was there. The activity already sits in the Selvabex.Fenvetor.Mobile.Apps.Android.Midatia namespace, so the full path adds nothing. The plain name SharedObjects resolves to the same type, unless some nearer type or using-imported name called SharedObjects shadows it. That still needs a check before I shorten the references.

I won't add a using alias. It would be redundant, since the enclosing namespace already brings the type into scope. I'll change both the read and the clearing assignment, so the cast, the null check and the hand-off order stay exactly as they are. The schedule-edit screen uses the same pattern with EditScheduleBl, and I'll shorten it the same way. No new test is needed. The build plus the existing behaviour of opening these screens covers it: the object must still arrive, and a reopened screen with an empty slot must still close.